Several places in the UI code spell an empty flags value as a raw cast of zero to the enum type. This reads poorly and hides intent. The empty value should be written with each enum's named "no flags" member, with no change in behaviour.

When no pins config is present, the army pin code falls back to ArmyPinsConfig.Flags through a cast of the literal 0. The comment above explains that this means no strength ornament, no bottom group and no cut-forest marker. The same pattern recurs nearby: DLC activation failures, the GameSaveOptions passed to SaveGame, and the UIBattleActionsFailureFlags used in toggle binding and the interactivity check. The cast works, but the reader has to know that zero means "nothing set". I plan to use the named None member on each enum. Suppressing the cast warning or adding a local constant would both leave the intent less plain.

This relies on each enum having a None member equal to zero. The related edits already use it for the other enums. For ArmyPinsConfig.Flags I still need to confirm that None exists and is zero, or add it. Otherwise the fallback would no longer mean "no flags". Because the change is behaviour-neutral, the useful test is that a missing pins config still yields flags with none of the marker bits set.